Pairing a device should no longer give it a password hashed from its MAC address. The web API's device configure is moving to a random, unkept secret. The media API test helper that mimics configure still hashes the MAC, so the media API tests no longer match real pairing.

Today the `Configure` helper in the media API tests does four things. It gets the device, sets its `RoomListId`, upserts the device, and adds a `UserHashCredentials` entry whose `PasswordHash` is `CredentialsHelper.HashPassword(device.MacAddress)`. That copies the old web API `CreateCredentials`. The web API now hashes a random secret instead, and the device logs in with the AuthHash the media API derives from the stored hash. If the helper keeps hashing the MAC, the tests set up state that real pairing no longer creates. A test could then pass only because the MAC still verifies.

I will hash `Guid.NewGuid().ToString()` in the helper. The web API uses `RandomNumberGenerator` bytes, but a test only needs a value that is unknown and not the MAC, and a Guid is enough for that. I'll also update the summary comment.

I still need to check whether any media API test logs in with the MAC as the password. Such a test would now fail and would have to use the AuthHash path. The existing login tests passing unchanged should show that the media API side does not depend on the MAC.